The local names in the monster healing feature's round handler are misleading. The variable holding the randomly picked injured monster is named `ownerHpIsNotMax`. That reads like a flag about the owner's health, but it is the monster that gets healed, buffed and made giddy. The event payload also carries a leftover numeric suffix. The names should say what they hold, so the healing cycle can be read and changed safely. Behaviour must stay exactly the same.

Today the handler counts rounds. When `roundsPassed` reaches `intervalRounds`, it resets the counter and asks `taker.RandomGetHurtMonsterInBattleground()` for a target. If none comes back, it bumps the counter and returns 0. Otherwise the target gets a life enhance, an attribute enhance, and, when `giddyRounds > 0`, a `GiddyBuff` sourced from the taker's card. The result is stored in `ownerHpIsNotMax`, which suggests a boolean about the owner and hides that it can be any hurt monster on the battleground. The feature-init event payload is called `data1`, though it is the only one.

I am renaming these to `hurtMonster` and `data`. It is a pure rename, matching the naming cleanup under way elsewhere, such as the buff list in `BuffManager.ClearDebuff` and the payload local in `SceneBattleController`. I am not restructuring the logic, even though the `roundsPassed == 0` check right after the reset always holds and could be folded away. Changing control flow would go beyond a readability pass and risk shifting when the event fires.

Edge cases stay as they are: the null target path still increments and returns 0, and a non-positive `giddyRounds` still adds no buff. These are locals, so nothing outside this method should need touching. A test should still confirm that a hurt monster receives life, the enhance attribute and a giddy buff at the interval. It should also confirm that with no hurt monster the next check comes a whole interval later, and that the init event fires once per trigger.